The parameter factory method that rod and dowel connections call to get a handle for editing a fragment's start or end extension is named just `A`. Callers can't tell what it does. Give it a descriptive name and update every caller so offset adjustments read clearly and behave as before.

Here, when `AdjustStartOffset` is false, the code asks `ParameterFactory.A` for a handle on the `sK` parameter of `dowel1.c().a().a()`. When it is true, it asks for `sj` instead. In both cases it adds `startOffset` to the current value, so the extension is shifted rather than set. The same pattern appears in several other connection classes for start and end fragments. Those classes guard the call with a 1E-05 threshold, while this block does not. The single-letter name hides that the call builds a `ParameterHandle`. I will rename the method to `CreateHandle` and leave the arguments, including the true/false/true flags, untouched.

This is a rename only, so every call site across the project has to change together, or the build breaks. The other connection files are part of that set, and there are probably more callers I still need to find. I am keeping `sK`, `sj` and the odd accessor chains as they are, because their meaning is unclear and they are out of scope. For tests, I want to pin that the `sK` or `sj` choice still follows `AdjustStartOffset`, and that the offset is still added to the existing value, not assigned.